Showing a wish hint on the character button panel when no character is in the house breaks, because the code reads the character's name without checking that there is a character. The hint should still run and turn the characters button, and should just skip the portrait.

In CharacterButtonPanel, the wish-hint path reads characterComponent.CharacterName straight away, so a null character component throws before the hint animation runs. Passing null is a real case, because an activity wish can come up when no character is present. The rest of the routine, which is the button rotation, does not depend on the character. Only the portrait lookup in NearbyWishHint.SPRITE_ID_MAP does. So I fall back to GameEnums.eCharacters.NONE for the name, and I guard the portrait block with a null check on the component. I keep the early return for the other case as it is. m_SpriteId is still cleared first, so with no character the fade sequence is skipped, the same as for a character with no sprite entry.

The test calls ShowWishHint(null, new ActivityWish("POOL_SLIDE")) and runs the engine loop for a short while. It then checks that m_CharactersButton's local Y euler angle equals 180 to 1 decimal place. That confirms the turn still happens with no character.